The war bullets list of a league division keeps its own full copy of the top alliances row logic: row ordering, list setup, hiding rows past the list's end, and filling position, name, members and banner. The only real difference between the two lists is the score each row shows. The duplicate should go, so that fixes to row handling apply to both lists and the two stay in step.

TopAlliancesWrap's InitTopAlliances walks the rows. It hides any row past the names count and fills the rest. One of its fields is the AllianceRank label, set from battleRanks through StringHelper.GetSpaceToResourceAmount. TopAlliancesBulletWrap repeats the whole class, including itemSize, SortBasedOnScrollMovement and SetTopListItems. Its only difference is that it writes totalWarBullets into an AllianceBullets label. Rather than pass a label name and a value array into a shared helper, I'll move the score line into a protected virtual ShowScore(row, alliances, i). The bullet wrap then derives from TopAlliancesWrap and overrides only that method. The per-row score stays a single overridable step, and everything else is inherited unchanged.

The bullet wrap needs the base class's fields and methods to keep the same public names, so existing callers and serialized fields such as itemSize still resolve. That probably deserves a look in the scenes and prefabs. A test should check that the bullet list shows formatted war bullets in AllianceBullets, that the rank list still shows battle ranks, and that rows past the count stay hidden in both lists.